The feed reader misbehaves in several places. Saving the feed list fails when no feeds file exists yet. Loading a saved list depends on how the file begins. A feed created from just a name and URL cannot find its cached copy. A feed whose XML arrives on a single line cannot be read. An opened article page lets scripts in the feed's description run. I want the saved list to round-trip from scratch, name-and-URL feeds to show their cached items, one-line feeds to load, and article pages to keep description markup while blocking its scripts.

Today FeedDefs.Serialize always copies the existing file to a ".bak" before writing, so it throws when there is no file yet. The feed list starts out null, so every caller has to create it first. Deserialize takes doc.ChildNodes[1] as the root, which assumes a declaration node comes first. Its missing-root branch, and the FeedName and FeedURL setters, build an exception and never throw it. The FeedDef(name, url) constructor leaves m_strFeedFilename empty, so its Feed probably can't locate the cache file. DownloadRSSDocument throws away the first line of the response no matter what it holds, which loses the whole document when the feed comes on one line. The article page puts item.Description straight into the HTML with no policy.

My fixes: back up only if the file exists, initialise feed inline, use DocumentElement, throw the exceptions that are currently only built, and derive the filename in the constructor. In the download, I drop the first line only when it is blank or ends in "?>"; otherwise I rejoin it with the rest and use LoadXml. The writer and response get closed in a finally block so a failed parse doesn't leave them open. For the article page I keep the description as HTML, because stripping it would spoil normal feeds, and add a Content-Security-Policy meta tag with script-src 'none' and object-src 'none'. The test helper SeedFeeds can then delete FeedDefs.xml instead of copying the default file, and it no longer needs to create the list.

The tests should pin each of these. After seeding, deserializing FeedDefs.xml gives two feeds. A fresh FeedDef("Made", url) reads "Fresh" from the cache the update just wrote. A feed with its newlines removed lists "One line" after an update. The opened article contains the HEAD and META policy prefix.